The close button in the "ValorNegativoOuNuloPopUp" dialog of ApresentacaoTesteCalibracao gets its command through a reflection-based string binding to "CloseDialogCommand". Other popup close and open buttons in the controller screens use the same kind of binding. These should be bound in a compiled, type-checked way, so that a renamed command or property breaks at build time rather than silently leaving the button inert.

Today botaoFechar binds Button.CommandProperty with a string-path Binding on "CloseDialogCommand". It sets ElementName to "ValorNegativoOuNuloPopUp" and NameScope to a weak reference, or to null when no scope exists. Nothing checks the property name, and the path is resolved by reflection at runtime. I want to replace it with a CompiledBinding built through CompiledBindingPathBuilder: ElementName against nameScope, then the DialogHost.CloseDialogCommandProperty Avalonia property, read through PropertyInfoAccessorFactory.CreateAvaloniaPropertyAccessor.

The compiled path needs a concrete name scope, so I pass nameScope with the null-forgiving operator. The old null fallback goes away, and the comment above, which still describes the weak reference and the no-scope case, is now stale. Whether nameScope can actually be null here still needs a look. I fully qualify the DialogHost and accessor factory types, so this file probably needs no new usings. The other controller screens get the same conversion. A test should open this dialog and confirm that its close button gets DialogHost's close command and that pressing it closes the dialog.